The payroll code in namespace Ber is being split out to stand on its own. This file still imports the BaseClasses and TovabbkepzesEll.Properties namespaces, and it declares its own KifizetesNapja. That clashes with the shared base piece of Szamfejtes. The file should compile cleanly against the new base.

This file's part of the payroll class declares KifizetesNapja as protected virtual. It returns the payment date used in the calculation: the exit date if there is a KILEPES on the JOGVISZONY, otherwise today's date. The new abstract partial Szamfejtes now supplies a base virtual KifizetesNapja that defaults to DateTime.Today. So this file has to override that method rather than redeclare it as virtual. If it stays virtual it either clashes as a duplicate member, if this is the same partial class, or hides the base method. In the hiding case the generic base logic would silently call Today instead of the real exit-aware date. Marking it override keeps the existing body and makes the base dispatch reach it.

The imports of BaseClasses and TovabbkepzesEll.Properties point at assemblies or namespaces this extracted code no longer references, so they go. Anything they supplied probably now comes from the new local base files, such as OsForm, and that needs a check at compile time. A test should confirm that a settlement with KILEPES set yields the exit date through a base-typed call, and that one without it falls back to today.